In the platform user edit dialog, the title, the email field's editable state and the password field's visibility are fixed at whatever they were when the view first binds. Setting them after the dialog is built does nothing on screen. When the caller changes these values, the open dialog should show the new state at once, like the other edit dialogs.

Today DialogTitle, IsEmailEditable and IsPasswordVisible on PlatformUserEditViewModel are plain auto-properties with defaults: "Yeni Platform Kullanıcısı", true and true. The class derives from ViewModelBase and already uses change notification for its other state. These three raise nothing, though. If a caller switches the dialog into edit mode after the view has bound, for example by changing the title, locking the email or hiding the password, the binding never refreshes. The dialog keeps its "new user" look. The same problem shows up in sibling dialog view models, which are being fixed the same way.

I'll give each property a backing field with the same default and route the setter through SetProperty. That way notification fires only when the value really changes. Unlike some siblings, I haven't found a derived property here that depends on these flags, so no extra OnPropertyChanged calls are needed. Still, whether Revalidate or anything else reads them needs a look. A test should check that setting each property to a different value raises PropertyChanged with that property's name, and that setting the same value raises nothing.